The code-generation window still refers to toolbar and context-menu items by old English key names (SaveToSolution, SaveAs, SelectAll). The main toolbar and popup-menu keys now use Chinese names that match their captions, so this window has to follow. There is also a logic problem: when generated code is a programme, the window enables "select all", when it should enable "write into project". The "write into solution" toolbar button and the code menu's "save as" and "write into project" items need to be enabled and disabled correctly again.

Right now this form switches the main toolbar's SaveToSolution button on after code generates successfully. It switches it off before other-plugin generation starts and again when the form closes. In the code popup menu, Cut and Paste follow the editor's CopyCutEnabled and PasteEnabled flags, while SaveAs and SelectAll follow codeProgramme. Other forms now look items up through keys such as FrmmainToolBar.Keys.新建工程 and PMMdiManage.Keys.关闭窗口. The key enums have probably been renamed to the Chinese captions, so these English members are stale and need to match.

The names map one to one: SaveToSolution becomes 写入解决方案 and SaveAs becomes 另存为. SelectAll is the odd one. Gating "select all" on whether the output is a programme makes no sense, because selecting text applies to any code. What depends on codeProgramme is writing the output into a project, so that slot becomes 写入工程 rather than a literal rename. I am not adding a separate rule for a select-all item. If the menu still has one, how it gets enabled needs a look.

Since GetBarItem looks items up by the key's ToString(), each key name has to equal the registered item name. I still need to check the PMCode and FrmmainToolBar definitions for that. A test should open the window, generate code, and confirm that 写入解决方案 turns on after success and off on close. It should also check that 另存为 and 写入工程 follow codeProgramme.